Several client methods in the UDB service implementation store a result in a local variable and then return that variable on the next line. The local adds nothing. It is a common code-analysis warning and makes the methods longer than they need to be. The same pattern turns up in other service classes across the solution, and it is being cleaned up everywhere at once. These methods should return their results directly. Behaviour must stay exactly as it is, including null results from deserialization.

Four places follow the same shape. The delete-schedule-transfer method deserializes the response string into a DeleteScheduleTransferResponse local and returns it. The scheduled-transfers method reads the content as ScheduledTransfersResponse into a local. Another method reads an array of ScheduledTransferResponse into a local typed as IEnumerable and returns that. The wire-transfer method deserializes into a WireTransferResponse local named `response`. In each case the variable is assigned once and returned straight away, so it can go.

The fix is to return the expression itself. For the array case the array is returned where the method expects an IEnumerable, and the implicit conversion is the same one the old local used, so callers still get an array behind the interface. The comments that describe behaviour stay true and stay in place. One notes that JsonConvert can return null for an empty body or a literal null. The other notes that callers get a fully materialised sequence. I am not adding null checks, because that would change behaviour and this is meant to be a pure cleanup. I also leave ConfigureAwait usage as it is. The ReadAsAsync and ReadAsStringAsync calls keep their current form, and changing them belongs in a separate task.

No interfaces or callers need to change, since signatures and return values are identical. The other service classes are getting the same cleanup alongside this one, so the solution ends up consistent. Existing tests for these methods should still pass unchanged. If any are missing, they should confirm that an empty or literal-null body from the delete endpoint still yields null. They should also check that the array endpoint still returns every element.